Several effect and rendering routines use generic local names such as `gameObject`, `str`, `list` and `componentsInChildren`. In Unity scripts a local `gameObject` also hides the inherited member of the same name. Locals should be renamed for what they hold, with no change in behaviour.

In `NearWeaponSuccess`, when the performance level is above `Lowest`, the code takes an object from the pool named "FX/AnimalBloodEffect". If it gets one, it activates it and hands it to `RecyleObject` with a 1.5 second delay. The locals are called `str` and `gameObject`. The second hides the component's own `gameObject` member, so a reader has to stop and work out which one is meant. I am renaming them to `poolName` and `effect`, matching the `effect` name I am using in `EffectManager`. That keeps the pooled-effect pattern looking the same everywhere it appears.

This is purely a rename. The pool key, the null check, `SetActiveRecursively(true)` and the 1.5f delay all stay exactly as they are. The other renames follow the same rule: `projectorObject` in `CharacterShadow`, and `weapon`, `handPath` and `newBones` in `Hand`. There is no new behaviour for a test to pin down. A compile plus a quick check that the blood effect still appears and is recycled is enough.